When the idle timeout logs the user out, any dialogs this main window owns stay open. The login screen then appears while those dialogs are still on screen and usable without a logged-in user. The auto-logout should close those owned dialogs as well.

Right now LogoutTimer_Tick checks for a LoginUser and reads UserManager.Instance.LogoutTime() in minutes. If that value is positive and the time since _lastInput meets or exceeds it, the tick calls Logout and then ShowLogin. Nothing in that path touches the windows this window owns. So an open settings or edit dialog probably survives the logout, and someone could keep working in it under the previous session. The fix is to go through OwnedWindows and call Close on each one before Logout. That way any cleanup a dialog does while closing still sees the logged-in user.

Cancelling every open dialog at the app level is another option. But that would also hit windows this window doesn't own, so closing only owned windows keeps the scope tight. A dialog's Closing handler could cancel, and then it would stay open. I accept that. Iterating OwnedWindows while windows close may also change the collection, so I still need to check whether it returns a snapshot. A test should open an owned dialog, push _lastInput past the timeout, fire the tick, and confirm the dialog is closed and the login is showing. It should also confirm that a tick with minutes set to 0 leaves dialogs open.